The check that income classifications on an invoice row add up to the row's net value counts the wrong entries. VAT-category entries whose type is one of the VAT codes are included in the sum, and VAT-category entries with any other specified type are left out. Correct rows with VAT-code classifications are rejected. Only real income amounts should be compared with the net value.

Today the filter on `incomeClassification` keeps an entry if its category is null, if its category is not `ClassificationCategory.category_vat.Code`, if `classificationTypeSpecified` is false, or if its type is in `ClassificationType.GetVatCodes()`. The last test is backwards. Entries that carry a VAT code are added into the total, so a row with 60 and 40 of income plus a VAT-coded entry no longer equals a net of 100. VAT-category entries with a non-VAT specified type are dropped instead. The surrounding comment matches the wrong behaviour, so I am correcting both the comment and the condition.

The smallest fix is to negate the `Contains` test and keep the three earlier guards. Entries with a null category, a non-VAT category, or no specified type still count, and the error message stays the same. Other places that use `GetVatCodes()` probably deserve a look for the same inversion.

A test should check three cases. A row with 60 and 40 plus a VAT-coded VAT-category entry passes against a net of 100. A VAT-category entry with a non-VAT type is counted toward the total. A row with 60 and 30 still fails.